This screen's setup code is inconsistent and carries clutter. It imports the high-voltage supply namespace, which the screen probably no longer needs. Two of its three image labels qualify the factory through Screen while the OK label does not. Tidy both up without changing what the screen does.

The constructor code builds its cancel and start labels through Screen.SelectImageLabelFactory.Key. The OK label, set up right below them, uses SelectImageLabelFactory.Key directly. Since the short form already compiles for OK, the nested type is visible without the prefix, so the longer form adds noise and nothing else. I will drop the prefix on the first two so all three read the same. The alternative, adding the prefix to OK, would be just as consistent but longer for no gain. The file also has a using for etray_core.hvps. I believe nothing in this screen draws on that namespace any more, but a build is the real check.

If anything still does depend on it, the compiler will name the type and I put the import back or qualify that one spot. The button indices passed alongside, (int)Button.CANCEL and (int)Button.START, stay as they are. No test needs to change. The screen should build and show cancel, start and OK exactly as before.